The generated TouchPadProcess wrappers, and the matching wrappers in the other generated classes, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The interop declaration probably expects that argument as `out`, so the call sites no longer match it and the project does not build. Every wrapper should hand over the exception slot the way the declaration expects, so the code compiles again. Native exceptions must still surface as managed exceptions, and return values and virtual dispatch must behave as they do today.

Every wrapper in TouchPadProcess follows one pattern. It declares a local `intPtr` set to `default(IntPtr)` and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, an instance pointer and an optional argument block. It passes the local as the last argument with `ref`, then calls Il2CppException.RaiseExceptionIfNecessary on it. That covers OverrideAvailable, the LocalController constructor, Start, Update, HandleNativeTouch, HandleButtonPresses, InGameAndNotInMenu and SetParams. The Boolean-returning ones then unbox the result and read it as a bool.

The problem is the last argument's modifier. The native runtime fills that slot only when something goes wrong, so for the caller it is an output. The interop declaration of il2cpp_runtime_invoke probably now takes it as `out IntPtr`, which is why every `ref` call site fails to compile. The same pattern appears in WaitStateLocalProcess, SimpleLogger and ConnectionConfigInternal, and in further generated classes. So the fix is a mechanical sweep of call sites, not a change confined to this one class.

I could instead put `ref` back on the declaration, or add a second declaration that keeps `ref`. C# does not allow overloads that differ only by `ref` versus `out`, so a second declaration would need another name, and every wrapper would still have to choose which one to call. Reverting the declaration would undo what it now says about the slot, which is that it is output-only. Switching each call site to `out` is the smallest change and agrees with that. I leave the `default(IntPtr)` initialisation in place. It is harmless with `out`. The comment above OverrideAvailable says the slot must start as zero, and I want that to keep holding. Whether the marshalled `out` argument still hands the native side a zeroed slot needs a look at the declaration. For a blittable IntPtr it is probably the caller's local passed by address, so the zero should arrive unchanged.

Nothing else in the wrappers changes. Update and SetParams still resolve their targets through il2cpp_object_get_virtual_method, so a native subclass override runs. OverrideAvailable and HandleNativeTouch still convert `this` with Il2CppObjectBaseToPtrNotNull before the invoke. InGameAndNotInMenu still passes IntPtr.Zero as the instance because it is static. The constructor and SetParams still build a one-slot stackalloc argument block. The unboxing of Boolean results stays as it is. Because only the modifier on one argument changes, I can check each call site by eye, and the compiler catches any I miss.

The edge case that matters is the exception path. RaiseExceptionIfNecessary has to see whatever the native side wrote, and it must still see zero when nothing was thrown. If the local were not zero on success, every call would throw a spurious managed exception. This is the reason to keep the explicit initialisation instead of relying on the callee. The static call with a zero instance and the void-returning calls, whose results are ignored, need nothing beyond the modifier swap.

For verification, the first check is that the whole solution builds with no `ref` left at any il2cpp_runtime_invoke call site. After that, a test should invoke a wrapper whose native method throws and confirm that a managed exception is raised. It should also call a Boolean wrapper such as InGameAndNotInMenu or HandleNativeTouch on the success path, confirming no exception and a correctly unboxed value. Finally, it should call Update or SetParams on a native subclass to confirm that virtual dispatch still reaches the override.